When the custom cursor setting is toggled while the game is running, the cursor does not update. The system cursor and the custom cursor objects stay as they were until something else forces a refresh. Toggling the option should switch cursors right away, so the player always sees the cursor they picked.

At present `ShowCursor` reads `_customCursor` and sets `Screen.showCursor` to its inverse, then sets up `cursorObjects`. It runs only from the places that call it, so a later change to `_customCursor` has no visible effect. The system cursor keeps whatever visibility it had, and the custom cursor objects probably stay as they were, until `ShowCursor` runs again for some other reason.

I'll record which mode `ShowCursor` last applied in a new `shownCustomCursor` field. At the top of `LateUpdate` I'll compare it with `_customCursor` and call `ShowCursor` again when they differ. This polling is cheap, one bool compare per frame. It also catches every path that changes the setting without making each caller remember to refresh. I still need to check that `ShowCursor` can safely run more than once, especially when `cursorObjects` already exists. I also need to check that the field starts off matching the first call. A test should flip `_customCursor` at runtime and check that `Screen.showCursor` and the custom cursor visuals follow it on the next frame.